The dialog stack in GUIMgr has no tests. It decides when a dialog opens and closes, in what order, and how each wait option holds back a later request. Today a regression in any of this only shows up by hand in the running game. I want tests that drive the real GUIMgr prefab, set up the way the game sets it up, and pin down how the stack behaves. They should also cover the login view and the realm list, which are built on it. The tests must not break the test build while GUIMgr itself does not compile there yet.

The test file has GuiTests, which checks widgets such as grids by counting Row components. Nothing exercises GUIMgr. GUIMgr pulls in App and the main chrome, and I expect it does not compile in the test project yet. So I will put the new tests behind a compile symbol, GUIMGR_BUILT, with a comment saying to define it once src/GUIMgr.cs builds. That keeps the existing tests green now, and the dialog tests switch on with no rewrite later.

I am making a separate class rather than growing GuiTests, because its setup is much heavier. It configures EngineHost against the real src/Data folder and a fresh temp directory, creates the event manager, calls App.Init, and creates ResMgr and loads its resources. Then it instantiates the GUIMgr prefab, marks it DontDestroyOnLoad and publishes it as App.GUIMgr. This is meant to follow what InitGUITask's InitGUIMgr and Exec do. It also registers the fade template and the PromptError and Confirmation dialogs with the same options the game gives them. Confirmation registers as WaitUntilAllClosed. For other dialogs the register helper treats Inherited as "leave waitOption unset", so the registered default applies. I could stub GUIMgr out, but the behaviour that matters lives in the real coroutines and prefabs, so I drive those through EngineHost.RunFrame and RunFor.

For observation I record the DialogOpened and DialogClosed events as plain strings. I catch Error-level messages through Application.logMessageReceived and unhook the handler in Dispose, which also deletes the temp directory. The Frames helper yields for a set number of frames, so a close routine or open routine lasts long enough to test ordering. That helper needs System.Collections for the non-generic IEnumerator.

Here is what the tests must pin down. Opening a dialog parents it under its template, attaches its mediator and passes the parameter through. Closing removes the dialog, destroys its template, and runs the close routine before the afterClosed callback. A request registered as WaitUntilAllClosed waits for a pending close routine, while a WaitForAnimLockOnly request opens right away. A WaitForEndOfQueue request keeps its place behind every earlier request. The exact event order is close PromptError, open CommonInfoTip, open Confirmation, open Announcement. A close asked for before its dialog finished opening waits for that open and logs no error. Closing a dialog that is not open logs one error, unless IfFailIgnore is passed.

Input paths come next. A mask click closes only the top dialog, and only if that dialog allows it. The test puts a dialog with closeWhenMaskClicked false on top, taps both masks, and expects both dialogs to stay. App.OnAndroidEscape closes the top dialog. CloseAllDialogs calls its callback, leaves nothing showing, and drops queued requests, so Confirmation never opens.

The login view and realm list sit on the same stack, so I cover them here as well. The login test cycles the server button until the label reads 本机 and types a mobile id. It taps Login twice and expects exactly one LoginViewBtnClick event carrying 127.0.0.1, with the mobile id stored on ApplicationProxy. In the realm list, tapping a full realm with no character fires no event and opens a Confirmation. Tapping a full realm where the player has a character fires OnRealmListClickLogin and closes the list. Both of those realms are marked full, so that is the exact case this test pins down.